Sending a picture to the panel can hang for good. If the panel never answers a full 64-byte pixel packet, the sending thread waits forever, and closing the port does not free it. The last partial packet is also sent without waiting for a reply, so the next picture's window command can be mistaken for that packet's answer. Transfers should recover from a lost reply and stop cleanly when the port closes.

Today the picture loop in the COM class sends each full packet and then calls Monitor.Wait(locker) with no timeout. A dropped reply therefore blocks the thread forever. The window and picture-mode commands already resend once a second until answered, but even those loops ignore whether the port is still open. After the pixel loop, the partial packet goes out with no wait at all, so its reply can be taken as the answer to the next picture's window command. The guard databuffIndex > 0 is always true, so a header with no pixels would also be sent. I want every wait to follow one pattern: wait up to 1000 ms, resend the same buffer, and give up once isOpen is false. The inner pixel loop should also check isOpen. The final packet should be sent only when databuffIndex > 1, and it should get the same retry wait.

The test should queue two copies of the picture. It should check that an unanswered full packet arrives a second time, and that nothing follows the last packet until a reply comes. Then the second picture's window command should appear. Finally, after Close(), sendingPic should drop to false within a bounded poll.